The product is being renamed from Akin to Ralvotro, but the WCF Outlook query service still lives in the DorneRix.Akin namespaces and its client-service callbacks still take the old InfoObjectAkin type. Once the shared contracts and common types move to the Ralvotro names, this service no longer builds. It needs to compile against the renamed contracts and types and keep the same behaviour.

QueryService implements IQueryService and IClientService. It imports DorneRix.Akin.WCFSharedContracts and DorneRix.Akin.CommonTypes, and it declares itself in DorneRix.Akin.WCFOutlookService. The IClientService contract is moving to DorneRix.Ralvotro.WCFSharedContracts. There, SetSelectedAkinTopic, SetSelectedAkinItem and UpdateItemContext take InfoObjectRalvotro, so this class has to follow. I'll switch the usings and the namespace to Ralvotro and change those three parameter types. The method bodies stay as they are: each checks its handler for null and then forwards the call.

I'm leaving member names like SetSelectedAkinTopic and the akinTopic and akinItem parameters alone. They are OperationContract names the interface still uses, and renaming them would break callers and the WCF contract for no gain now. Anything that referenced DorneRix.Akin.WCFOutlookService, such as the Outlook add-in and the scan manager, must import the new namespace. Those files are being updated along with this one, and other consumers probably still need a look. A useful test is a client round-trip through IClientService that sends an InfoObjectRalvotro to each of the three operations. It should confirm the registered handlers get the object, and that a call with no handler registered does nothing.